The id getter on the index info matches its field by a hard-coded "_Id" string. The indexer and the search code name the id field through shared field-name definitions. A rename on one side would silently break the lookup, so the getter should follow the shared name.

The `Id` getter scans `Fields` linearly. It compares each field's `IndexFieldInfo.FieldName` to the literal "_Id" with `StringUtils.EqualsInvariant` and unboxes the first match to a Guid. The search side now has a shared `FieldNames.IndexFields` set, and a note test builds its fields with `IndexFields.Id`. Keeping a private literal here means two sources of truth. So I compare against `Search.FieldNames.IndexFields.Id` instead. I don't add a separate constant in this class, since that would just duplicate the literal. I also reword the summary and the fallback comment so they no longer cite "_Id". The loop variable becomes `@field`, which behaves the same as before. The exception message still says "can not get _Id field", and I leave it as is.

Behaviour should stay the same: first match wins, a null or non-Guid value still throws on unboxing, and an empty list still hits the ApplicationException. I still need to check that `IndexFields.Id` is really "_Id", so that existing indexes still read back. A test should build an `IndexInfo` with an `IndexFields.Id` field and confirm that `Id` returns that Guid. The indexing test already relies on this when it compares the marked ids.